When the deploy directory already looks deployed, pack verification skips extraction and reuses whatever files are already there. An updated pack is therefore never applied, and stale or partial contents get verified in its place. The pack should be unpacked over the existing deployment every time, and the log should say whether it is overwriting or unpacking fresh.

Right now, once the deploy directory is prepared, extraction runs only when `LooksDeployed(deployDir)` is false. That means any directory that passes the heuristic is accepted as-is. If the pack has changed since the last deploy, or an earlier extraction left the folder half-filled but still recognisable, verification and everything after it, including `ServerController.FindServerRoot`, work against old files. The fix is to always decrypt to the temp zip, extract with overwrite, and call `DorrolixArchive.MaterializeInto`. I keep `LooksDeployed` only to choose the log wording ("正在覆盖解包到 " versus "正在解包到 "). I considered comparing a pack hash or timestamp so extraction could still be skipped, but nothing for that is available here, and a correct overwrite every run is simpler.

`ExtractToDirectory` is already called with overwrite set to true, so running it over an existing tree should work. Files that the new pack no longer contains will still be left behind, though. The temp zip is still deleted in the finally block, and failures still return "解包失败：". A test should verify that changed pack contents replace the files in a populated deploy directory, and that the right log message appears in each case.